Clicking OK on the Owners/Directors/Partners dialog or the customer dialog should close it only after the entry is actually saved. Today the OK button's own dialog result can close the form on other paths, and the user loses what they typed.

The OK button on frmOwners carries a DialogResult, so clicking it asks the form to close. btnOK_Click works against this. When CustomerOwnerData.Validate fails, it sets this.DialogResult back to None before showing the warning and returning. frmCustomers does the same in its validation-failure branch before ShowValidationErrors. This is fragile. Every path that should keep the dialog open has to remember to undo the button's result, and any path that forgets closes the form with the data still unsaved.

I'll flip it round. In frmOwners_Load and frmCustomers_Load I set btnOK.DialogResult to None, so the button never closes the form by itself, and I drop the per-branch resets. This means btnOK_Click, and UpdateDB on the customer form, must set DialogResult to OK once the save succeeds. I still need to confirm they do, or the dialogs will never close. The customer test should pin down that after an invalid OK the form is still visible, its DialogResult is None, the typed text is kept and the field errors are set. That test also needs to dismiss any message box that appears along the way.